On the GD payment screen, choosing a scheme with no approved, unpaid winner still lists the previous scheme's winners. After a payment is saved, a second payment in the same mode loses its payment account (cash, for example). Both should reflect the current selection.

When a scheme is picked, the screen loads approved, unpaid lot winners with GetLotDrawDetails. It rebuilds cmb_winner only inside the branch where rows come back, so an empty result leaves the old scheme's winners selectable. I will rebuild the combo before that check, on every pick. An empty table then leaves only the "0" placeholder. The account code and the rest of that branch still run only when a winner exists.

The reset after a save clears the amount and sets the date back to now. Something there, probably, leaves the payment account unset, even though the cash or bank radio stays checked. Calling Payment_panel at the end of the reset fills the account again from the mode still chosen, instead of asking the user to toggle the radio. I still need to check that Payment_panel has no side effects that clash with the cleared fields.

A test should pin two things. It should record a cash payment to a winner through the debit sub code and cash account 10001001. After the save, txt_pay_acc should still read 10001001.